Creating a missing work queue file currently also builds a throwaway "main" queue object. It is never used, but its constructor still reads stflow. That is wasted work and a side effect nobody asked for. File creation should only write the empty queue file. A redundant string.Format nearby could also go.

When `create` is true and the queue's JSON file is missing, the method first constructs `new SYTAREXQueue("main", null)` and then writes "[]" to the file path. The variable `q` is never used afterwards. The comment above it already admits this: the only effect is running the constructor, including its read of stflow. So file creation pays for constructor work it doesn't need. It also picks up whatever that constructor's read of stflow might do when it is missing or malformed. I'm dropping the construction entirely rather than reusing the object, because nothing consumes it. One thing still needs a look: whether anything depended on that constructor side effect happening at this point. Its use of stflow is the place to check.

The error-action logging passes a constant string through `string.Format` with no arguments. I'm passing the literal "EXECUTE ERROR ACTION" directly, which produces the same message. A test should check that a missing queue file is still created and contains "[]".